When a fading UI element has several images and one of them uses a material without a _Color property, every image after it keeps its own alpha. The whole element should fade uniformly, whatever order the child images come in.

Both loops walk over the child images' materials. One loop copies each image's material into _imagesMaterials and sets the alpha from _alpha. The later loop reapplies _alpha to those stored materials. In each loop, a material that lacks "_Color" causes a return. So in the first loop, the images after that one never get their own material copy or the alpha. In the later loop, they are never updated either. The existing comment even states this. The cause is using return where the intent is only to skip one entry.

The fix is to change both returns to continue, so only the material without _Color is passed over and the rest still get color.a = _alpha. I am not adding a shader check or filtering the components up front, because the per-item skip already matches how the loop is structured. In the first loop the material copy is still made before the check, so every slot of _imagesMaterials is filled and the second loop can index it safely. I also update the comment to match. A test should put an image without _Color first among several, then check that every later image's _Color alpha equals _alpha after setup and after an update.